The gate registration tests carry opaque J-number prefixes like J2, J3, J4 and J8, both in the class summary and in every test method name. These codes point to a numbering scheme that readers of the test suite cannot look up, and they clutter test runner output. Test names should describe the behaviour they check on their own. The same cleanup probably applies to the other test classes that use this numbering.

Each test in GateRegistrationTests currently starts with a code such as J2_ or J8_, followed by a sentence-style description like AGateAddedBySmsComesFromTheDecryptedReply. The class summary also lists "J2, J3, J4, J8" in front of its plain description. The descriptive part already says everything a reader needs, so the codes only tie the tests to a list that isn't part of the code. I'll drop the prefix from all four method names and strip the codes from the summary, keeping the rest of the wording as it is. Renaming through the file is better than adding comments that map codes to meanings, because the names are what shows up in runner output and in failure reports.

The renames don't change behaviour. The bodies, the AppProcess.Fork(this) guard and the AppRun setup all stay the same. The one risk is that Fork might locate the test to run again in the child process by its method name. If so, a stale reference to the old name somewhere could break the forked run, so I need to check for that. I should also look for any filters, scripts or other test classes that name these tests by their J-code and update those as well. No new test is needed. The existing four just have to be discovered and pass under their new names.